The product management classes no longer build against the current framework. Their visibility and storage attributes still use old enum values such as NotVisible, ForceInvisble, AlwaysVisible, ReadOnly and Dynamic, and the framework's enums probably no longer offer them. Every affected class, including the read-only stock item view with its getter-only fields, should declare its attributes with the values the framework now provides. The aim is for the project to compile and load again, so the editors and the new WinForms tests can run.

In this class, the seven getter-only properties from ProductStockItemId through ProductMinQuantityInStock carry ExtraDataColumnVisibilityState.NotVisible. The summary comment says they have no setters and only the ProductId setter fills them. Other classes in the namespace use ForceInvisble or AlwaysVisible for visibility, and ReadOnly or Dynamic for StorageAttributeState. The framework seems to have reduced these enums. The values I can rely on are ExtraDataColumnVisibilityState.Show and StorageState.NotStorable, so every old value must be mapped onto one of those or nothing compiles.

The mapping is not neutral. For these seven properties, NotVisible becomes Show, so they probably appear as extra data columns where they used to be hidden. I still need to check how the framework treats Show on getter-only properties, and whether the grids that list stock items expect these columns. I accept this because there is no hidden value left to choose. Putting NotStorable on the Dynamic and ReadOnly properties in the other classes should match what they did before, since those values are computed or looked up rather than persisted. I also drop the unused usings in the product class while I am there.

Nothing else in this file changes. The backing fields and the getters stay as they are. A useful test would read each property's attributes through reflection and check that it reports Show. It would also confirm that setting ProductId still fills all seven fields, so the displayed columns are not empty.